The FIR filter construction-parameter wrapper, like its sibling filter wrappers, still refers to the native parameter structs as if they lived in the global namespace, and imports managed data types from the old `Interop.DataTypes` namespace. The native structs are moving into their own dedicated namespace, and the managed data types now live under `Oca.Occ.DataTypes`. This wrapper needs to follow both moves so the project builds again. Its public properties, their conversions and its deserialization behaviour must stay exactly as they are. The file's imports should also be trimmed to what it actually uses.

Today this wrapper keeps a private `m_native` pointer typed as `global::OcaFilterFIRConstructionParameters*`. It exposes that pointer to base code through the `Native` override as `global::OcaRootConstructionParameters*`. Each of the four properties casts `Native` back to the FIR struct. `minLength` and `maxLength` are read as `UInt32` and wrapped as `OcaUint32`. `minSampleRate` and `maxSampleRate` are read as `float` and wrapped as `OcaFrequency`. After each native access the property calls `GC.KeepAlive(this)`. `OnDeserialization` copies the staging fields `m_minLength`, `m_maxLength`, `m_minSampleRate` and `m_maxSampleRate` into the native block the same way.

The need is purely about names. The native struct declarations now sit inside an `OcaNative` namespace rather than at global scope. Every `global::OcaFilterFIRConstructionParameters` and `global::OcaRootConstructionParameters` reference therefore stops resolving. The `OcaUint32` and `OcaFrequency` types also have to come from `Oca.Occ.DataTypes` instead of `Interop.DataTypes`. The managed wrapper class probably shares its simple name with the native struct, which would explain why the code already spells out `global::`.

I could add a `using OcaNative;` directive and drop the qualifier. That risks exactly the ambiguity the `global::` prefix was guarding against: the native struct and the managed class inside `Oca.Occ.ConstructionParameters.Workers.Actuators` would compete for the same simple name. A using alias would work, but it adds one more indirection per file, and it needs repeating across every wrapper. Writing `global::OcaNative.` in full keeps each cast self-explanatory and matches the existing style, so I will qualify every reference that way.

The using directives for `Oca.Occ.ExceptionsAndErrors`, `Oca.Occ.HostInterface`, `OcaComponentIds` and `OcaDataValueIds` appear to have nothing in this file relying on them. I intend to drop them. If a part of the file I am not editing turns out to need one, the compiler will tell me, and I will keep that one.

The main coupling is the `Native` override. Its return type must match the base class declaration exactly, so the base construction-parameters class has to switch to `global::OcaNative.OcaRootConstructionParameters*` at the same time, or this override will not compile. Nothing about the struct layout changes, only its namespace. The field names (`minLength`, `maxLength`, `minSampleRate`, `maxSampleRate`), the `(UInt32)` and `(float)` casts, and the `GC.KeepAlive` placement all stay as they are. The sibling wrappers for arbitrary-curve, classical and parametric filters get the identical treatment. Any other file still naming these structs at global scope needs a look as well.

A clean build is the first check. Beyond that, a test should set and read back each of the four properties and confirm the values survive the trip through native memory. It should cover the `UInt32` extremes of 0 and 4294967295 for the length limits, as the existing comment describes. A serialization round trip should also show that `OnDeserialization` pushes the staged values into the native block, so the properties return them afterwards.